The handler methods behind several AutoCAD commands have a doubled "Sc" prefix that matches neither the command names nor the naming of the other handlers. The statistic palette's `ScStatistic` and `ScStatisticClose` are handled by `CmdScScStatistic` and `CmdScScStatisticClose`, and the ribbon commands `ScRibbonLayout` and `ScRibbons` have the same problem. This makes the code harder to search and read, and the tests that call these handlers directly repeat the wrong name. The handler names should match their command names, and the statistic palette tests should keep compiling and passing. What users type at the AutoCAD prompt must not change.

The statistic commands are registered as `[CommandMethod("ScStatistic")]` and `[CommandMethod("ScStatisticClose")]`. The static methods behind them are named `CmdScScStatistic` and `CmdScScStatisticClose`. All they do is call `braraVia.Forms.StatisticPalette.Show(null)` and `StatisticPalette.Close()`. The ribbon handlers `CmdScScRibbonLayout` and `CmdScScRibbons` have the same doubled prefix. Elsewhere, for example `CmdScStatisticChangeLayer`, which the tests pass to `Printed`, the pattern is "Cmd" followed by the command name. The doubled "Sc" is a naming slip. It does not encode any meaning.

What AutoCAD exposes is the string in the `CommandMethod` attribute, not the method name. So renaming the C# methods does not change what users type at the prompt. I keep every attribute string as it is and change only the method identifiers. The alternative would be to rename the commands to fit the methods, but that would break user workflows, scripts and menus. Keeping both names and forwarding one to the other would also work, but nothing justifies an alias for a name that was never intended.

The test file is the direct consumer. Nearly every statistic test wraps its body in `Run(() => { ... })`. Each one starts with `braraVia.ScStatistic.CmdScScStatistic()` and calls `braraVia.ScStatistic.CmdScScStatisticClose()`. That covers the palette visibility test, column sorting, the text and dBase exports, rebuild after erasing an object, change-layer, the QUIT and close-document test, the switch between drawings, and the Excel and Calc export tests. All of them have to switch to the new names or the test project will not compile. The edit is mechanical: every call is a plain static invocation, and none is passed as a delegate. I am not changing anything else in those tests.

One test needs attention. After `RaiseCommandWillStart("QUIT")` it calls close, then calls open again, and then closes the document with `Application.DocumentManager.Close(oDoc)`, which should deactivate the palette. Both calls to the open method in that test need the rename. Beyond the tests, I still need to search the project for other references to the old names, such as reflection lookups by method name, LISP or menu definitions that refer to the methods, or documentation. A string-based lookup by method name would fail at runtime rather than at compile time, so I will grep for "CmdScSc" across the whole solution before I finish. The ribbon methods need the same search, although no tests call them here.

Since the methods are public static, any external assembly that calls them would break. I will check whether anything outside this solution depends on them. If nothing does, the rename is safe to ship as is.

The existing tests already cover the behaviour I need, so I add no new test. Once renamed, they confirm that calling `CmdScStatistic` opens a palette with the "Übersicht" and "Details" tabs, and that `CmdScStatisticClose` leaves `StatisticPalette.Active` false. If I want to pin down the command-name contract, a small reflection test could assert that `CmdScStatistic` carries `CommandMethod("ScStatistic")` and `CmdScStatisticClose` carries `CommandMethod("ScStatisticClose")`. That would guard against a future rename silently changing the command string.